The backup code that prunes the backup index and creates a new backup is hard to read because its local variables have meaningless names such as text, text2, text3, list and num. Anyone checking how backup files are matched against the index, or which name and folder reach the backup dialog, has to trace each value by hand, which makes mistakes in this fragile area more likely. The wanted result is descriptive local names throughout these routines, with no change at all to what gets pruned, which file name is generated, or what the backup dialog receives.

Today the pruning routine reads the files in the backup folder into a local called list and walks BackupManager.backupEntries with a counter called num. An entry whose FileName is not in that list is removed with RemoveAt, and the counter advances only when nothing is removed, because removal shifts the next entry into the current slot. CreateBackup uses text for the backup file name, text2 for the backup folder, text3 for the formatted timestamp, and list for the database paths handed to BackupForm. Many of the values come from StringTable.Resolve with a numeric argument, so the names are the main clue to what each variable holds, and at present they say nothing.

The need is readability, not a defect. The comments already explain the subtle points: the counter only advances when nothing is removed, BackupFilePath stays null for a caller-supplied name so no index entry is written, and the connections are closed before the dialog copies files. The variable names work against those comments. I want the names to match the comments, so I will use backupFiles and index in the pruning loop, and fileName, backupFolder, timeStamp and databaseFiles in CreateBackup.

I am limiting this to renaming locals on purpose. The code invites larger cleanups, such as replacing the manual while loop with RemoveAll, or dropping the odd list2 alias that only points at the same list before Add is called. Both would change the structure of logic whose order matters. The pruning must finish before the new backup is appended, and the comments describe the loop as it stands. A pure rename is easy to check by eye and cannot change behaviour. I will leave list2 and the loginDetailStruct2 re-read alone. Why they exist is unclear, but they are harmless, and changing them is a separate decision.

The edge cases are about scoping. The old name list appears in both methods, but each one is local to its own method, so giving them different new names causes no clash. The new names must not shadow fields or collide with other locals. index and fileName are common words, so I need to confirm that nothing else in these methods already uses them. backupFolder has to keep its null default, because when a caller supplies a file name it is never assigned and reaches BackupForm as null. Likewise, fileName must still be assigned on both branches so the compiler accepts it at the BackupForm call.

Nothing outside the file should need to change. These are method locals, so no caller, property or serialized format refers to them. BackupManager.BackupFilePath, StudentCount and backupEntries keep their names. The BackupForm constructor receives the same four arguments in the same order.

Tests should confirm that behaviour is unchanged. Pruning with several consecutive missing entries must remove all of them and keep the rest, which exercises the rule that the counter does not advance after a removal. CreateBackup with no file name must set BackupFilePath to the generated name and pass the backup folder to the dialog. With a supplied name, BackupFilePath must stay null and the folder argument must be null. The database path list must still contain the existing login database files followed by the final fixed entry.